The round-trip tests for RemitosVentaDetalleDataSet only check that the typed table and typed Id column are rebound after deserialization in two of the tests. The other tests that round-trip through the shared line comparison never check this. I want every comparison of a deserialized dataset to confirm that the typed accessors point at the live table and column. A stale binding would otherwise go unnoticed.

Right now AssertSameLines compares row counts and then looks up each expected row by Id in the actual dataset via FindById. Two tests add their own checks after calling it: the XmlSerializer round-trip and the binary formatter round-trip. Each of those checks that back.Tables(0) is the same object as back.RemitosVentaDetalle, and that Columns("Id") is the same object as IdColumn. The shared helper never checks that identity. FindById can succeed on its own table reference even if the typed property points somewhere stale, so any other test that uses AssertSameLines could miss a dataset whose typed fields were not reinitialized.

I'm moving the two Assert.Same checks to the top of AssertSameLines, applied to the actual argument, and deleting the copies from the two serialization tests. That covers every caller with no repetition, and it fails first with a clear message before the row comparison runs. The expected argument doesn't need the check because it is freshly built. Probably no other changes are needed. I should still check that every existing caller passes a dataset where table 0 is RemitosVentaDetalle, since a dataset that picked up an extra table ahead of it would now fail.